The xdotool-driven WinForms input tests are unreliable once a control runs a message loop of its own. A drag or a popup form can leave a test hung, or it can stop with the last mouse events never handled. Clicks and drags also arrive too abruptly for some controls to react as they would to a real user: a tab drag can fail to start, and a hover-dependent control can miss the click. The upcoming tab-strip and scroll-navigator tests need clicks, drags and popup picks that behave like a person's and finish reliably.

Today Pump starts an ApplicationContext with a one-shot timer. On its first tick the timer disposes itself and calls ExitThread. Until calls Pump(20) over and over, and X pumps in 10 ms slices while xdotool runs, then pumps another 150 ms. Every slice relies on that single ExitThread reaching the loop that Pump started. If a control is inside a nested loop at that moment, such as a drag or a modal popup, the request can be consumed by the inner loop instead. The timer is already gone, so nothing ever asks the outer Application.Run to stop, and the test hangs. The many short slices in Until and X make this timing likelier.

I want one pumping primitive whose exit condition is checked again on every tick. RunUntil keeps a 10 ms timer alive for the whole run and calls ExitThread whenever its predicate holds. A request swallowed by a nested loop is simply repeated on the next tick. The timer is disposed only after Application.Run returns. Pump becomes RunUntil with a deadline. Until becomes one RunUntil over "done or past the deadline", and it returns a final call to done(), so the result reflects the actual state rather than which condition fired. Pump(0) now just runs until the first tick, and the old Math.Max guard is no longer needed. The predicates run on the UI thread inside the loop, which is where the tests' checks belong anyway.

X should not stop the loop when xdotool exits and then start a new one. I keep a single RunUntil: once the process is seen to have exited, it sets a deadline 150 ms later. That way the trailing mouse-up and click events are handled in the same loop rather than in a fresh one. For input realism, Click moves the pointer in one xdotool call and clicks in a second one. That gives the control a full round of pumping to see the pointer arrive before the button goes down. The one-pixel alternation that prevents accidental double clicks stays. Drag also moves first on its own. It then holds the button with longer pauses and a 5-pixel nudge, so the drag threshold is clearly crossed, and pauses before mouseup so the drop target can follow.

The tests to rely on are the new ones. Dragging the first tab onto the last should reorder the tabs. Clicking a hidden category in the navigator's popup should close the popup and scroll the strip to it. Both must finish without hanging. Some of these controls' click wiring also depends on reflecting over event keys, which are named differently on Mono, so that lookup probably needs its fallback as well.